After importing eBay items from a CSV file, answering Yes to the "Match Categories" prompt should open the main window's own category-matching window, so the match completes and the imported items get their mapped categories. At the moment that is not what happens, and the imported items do not end up matched as they should.

The import routine runs off the UI thread. It ends by showing the "Please match eBay categories" MsgBox and, on Yes, calling MapeBayCat(MyLogin, im) from that same thread. VB default forms (My.Forms) are per-thread, so any default form that MapeBayCat reaches for, probably frmEbayList, is a fresh instance tied to the worker thread and not the one the main window owns. So the match runs in a stray window on the wrong thread. I'll move the prompt and the call into a small private sub and run it through Me.Invoke with a MethodInvoker. Invoke, not BeginInvoke, so the import's Finally cleanup, such as disposing dsItemDetails, still runs only after matching is done, as it does now.

A test should do a CSV import, answer Yes, and check three things: the frmEbayList that appears is My.Forms.frmEbayList as seen from the main thread, "Match Complete." is reported, and the imported row carries the mapped CatID.